In the cross-server qualifying window, some local variables and parameters have unclear names. The rule window handle is called `info`, and the qualifying data passed into the attack screen is called `mode2`. Readers have to trace the code to learn what these hold. The names should describe their contents, with no change in behaviour.

When `Button_Guize` is clicked, the handler opens the `CrossServerWindowApply` window and keeps the component in a local named `info`, then calls `Init("1")`. That local is really the rules window, so I'll call it `ruleWindow`. `GotoAttack` takes a `qualifying` parameter named `mode2` and passes it straight to `CrossServerReadyAttack.setMode`, where the parameter is also `mode2` and gets stored in `qualifyingJson`. I'll rename it `qualifyingData` in both places so the call site and the callee read the same. Changing only one side would leave the mismatch in place.

This is rename-only and needs no new tests. Method names, signatures and argument order stay the same, so callers aren't affected. I'm leaving the order of work in `setMode` alone: it still sets `PVZ_battlemanager.csOpponent` before the null check. It also still has a duplicated `opponentDes == null` test, which is outside the scope of this rename. A compile plus a quick click through the rules and attack buttons should confirm nothing moved.